The dimension-line jig lives in its own `TelviNex.Jig` namespace under a dimension-specific class name. Meanwhile the other jigs (curves, texts, arc) and their shared window-message base sit directly in `TelviNex`. The line jig should join that family under the flat namespace with a plain line-jig name, so commands can use all the jigs consistently. Its stage handling should expose a general "start of operation" value.

Right now the class is `XSizeLineJig` in `TelviNex.Jig`. Its stage enum has `eStartPt`, `eEndPt` and `eLocationPt`. The other jigs, such as `XCurvesJig`, `XTextsJig` and `XArcJig`, along with `WndMsgManager`, are declared in plain `TelviNex`. I'll move this class into `TelviNex` and rename it to `XLineJig`, including both constructors. I'm renaming the existing class rather than wrapping or subclassing it, so there is no leftover alias to keep in sync.

I'll add `eStartOper` as an alias equal to `eStartPt`. Callers can then ask for the start of the operation without caring that it is the start-point stage. Because it shares the value, any switch over the enum must not list both members as case labels, and that needs checking. In the `Form` overload I'll qualify the parameter as `System.Windows.Forms.Form`. The file already aliases `Color` and `Point` from `System.Drawing`, so a bare `Form` is probably at risk of ambiguity.

Every caller that uses `XSizeLineJig` or imports `TelviNex.Jig` has to be updated, and the build should catch any I miss. A test should check that `eStartOper` equals `eStartPt`, and that both constructors still set `m_SavedResetPoint` to `eByAxis`.